When a forum post has a picture, tapping it should open that picture full screen, loaded from exactly the same https address the post shows it from. Nothing pins this down today, so the viewer could open the wrong image or a changed address unnoticed.

The forum test currently opens a post from the fresh-news list. It checks the "Forum" section name, the title and the body text, then taps back and confirms the list returns with the post's title. It never touches the post's picture, so nothing checks that the full-screen viewer opens, or which address it loads. I want to extend that same flow rather than write a separate test, because the post is already open. I find the one shown myImageClass view whose Glide source equals the picture address and click it. Then I settle and assert that the PhotoView's Glide source is the identical string.

Using Single with IsShown makes sure exactly one visible picture carries that address. The exact string comparison catches any change to the scheme or host when the address is handed to the viewer. The source is compared with an "as string" cast, so if the post passes a Uri object instead of a string, the match fails. The viewer is a screen of its own, so one extra back is needed before the existing back returns to the list. The backend data probably has to give the post this image address; that still needs a look.